The lot-posting code in this business-logic layer is full of explicit casts that do nothing. Results from the generic select helpers are cast to the list type they already are. Line serial numbers and UOM decimal counts are cast to int when they would widen to int on their own, and small literals are cast to short or byte. This noise makes the quantity and lot logic harder to read and review. I want these redundant casts gone across the MM business code, with no change at all to queries, rounding, lot matching or stock posting.

Right now the lot-building code passes every result from GenericDal.ExceuteSelectQuery<T> and ExceuteSelectQueryNew<T> through a cast to List<T> before assigning it to a List<T> variable. That covers the routing version detail lookup, the TLOT item/SKU lookup, the marked-quantity sum, both MLOTTYPE queries and the batch-number lot lookup. Other values get the same treatment. MMDetailSlNo is cast to int before it goes into TMPSlNo. TransactionUOMNoOfDecimals is cast to int inside the Math.Round calls that convert lot quantities into transaction units. The constant 1 is cast to short before it goes into LotDetailSlNo.

For the list casts to be pure noise, the helpers have to be declared as returning List<T>. If that is true, the cast is an identity conversion. The return types still need a look. I'm not going to convert anything to an interface or use var, because removing the cast and keeping the declared List<T> variable lets the compiler confirm it. If a helper returns IList<T> or object, the build fails at that line and I'll know that cast was a real downcast. The charge query in the MMHead code uses GetGenericCriteriaLoadQuery<Charge> and assigns to an IList<Charge>, so there the target type should match the helper's return type.

The numeric casts work the same way. The MMHead importer fills MMDetailSlNo with Convert.ToInt16, so it is probably a short, and a short widens to int on its own. TransactionUOMNoOfDecimals is probably a byte or short, and that also widens to int, so Math.Round still binds to the (value, int digits) overload. One edge case needs care. A non-constant integer never converts implicitly to MidpointRounding, so removing the cast cannot send the call to a different overload. The rounding result stays the same, for example 2500 with a factor of 1000 and 2 decimals is still 2.5. The literal 1 assigned to LotDetailSlNo, and the literals 1 and 2 assigned to the byte fields in the importer, are constant expressions that fit the target type, so they convert implicitly.

I'll keep the casts that actually do something. That includes the (byte) and (int) conversions of LoginEnum members used in comparisons and assignments, since enum-to-integer conversion is never implicit. The concatenated SQL text also stays exactly as it is. The comment above the routing query mentions that it depends on a numeric id, and that is not what this cleanup is about.

The same kind of cleanup belongs in the sibling MM files. That means the exchange-rate, business-type and charge lookups in the PO import, the Math.Round calls in the stock ledger posting, and the add-on field, exchange and party-OU queries that use GenericLazyLoadingFrameDAL. Each of those assignments has to compile on its own once its cast is removed, and the compiler checks that.

Since nothing should change in behaviour, the main check is a clean build with no new warnings. Beyond that, a test should confirm that the divided and rounded lot quantities still match the UOM decimal count. It should also confirm that the batch-number lookup still pairs lot details with MM detail lines by comparing MMDetailSlNo to TMPSlNo, since that comparison now relies on the implicit widening instead of the explicit cast when the value is stored.